The instag_t test for tagging electrical fixtures rests on two shaky things. It creates empty tag folders itself, and it asserts a hard-coded type id picked from a sorted list. The test should instead check that each electrical fixture in the plan gets the tag family the add-in loads from TAGS_EF, chosen as the first saved tag type. That way it proves what the user actually sees.

The helper's Run method makes the TAGS_EF, TAGS_LF, TAGS_LD, TAGS_GA and TAGS_W folders empty before starting the host. It uses a libc mkdir call for the backslash-suffixed name, plus Directory.CreateDirectory for the plain name under MONO_IOMAP. With the folders empty, load_tags brings in nothing. The test then saves tag type index "1" and asserts type id 11, an element id that happens to sit second in the sorted list. That tells us nothing about whether the TAGS_EF family was loaded and used. I am dropping the folder creation and the mkdir import, so the folders come from whatever the test setup really provides, probably with the family present.

The saved settings change to index "0", the first type, which should be the one load_tags brings from TAGS_EF. The assertion looks up each tag's FamilySymbol and compares its FamilyName to "Tag_EF_PIC", rather than a brittle id. It still requires tags on hosts 20 and 21 and a Succeeded result.

Separately, the circuit symbol lookup checks lwire.Contains(symcir) but then indexes lfam, which is wrong. I am changing the check to lfam so the containment test and IndexOf use the same list.